The part of the main program that collects designation codes and looks objects up by ID calls project and circuit members with unclear names. The project-level designation list is not provided by the library at all. Designations should gather across a whole project, and these lookups should read clearly.

Today, when a project is present, the code takes its designation list from prj, and otherwise from circ. It then drops duplicate codes while keeping first-seen order. For the object lookup, it first searches the current circuit. If that fails and a project exists, it tries prj._f21f3_, which also reports the owning circuit. As a last step it falls back to a project-wide search that can return another circuit. Both the designation calls and the ID-lookup calls go through members with opaque names (_f994_, _f904_). The project has no declared member that produces designations.

I am switching the designation calls to GetDesignations on both project and circuit. The project version concatenates each circuit's list in circuit order and skips circuits that return null. Because of that, repeats across circuits are likely, and the existing de-duplication here absorbs them. I am switching the ID lookups to FindAttributeById with the same out parameters, and I leave _f21f3_ untouched. Before building, I still need to check that FindAttributeById is declared on FTCircuit and FTProject with matching signatures.

A test should cover two circuits that share a designation: the code must appear once, in first-seen order. A second test should cover an ID that exists only in another circuit, and check that objectCircuit is set to that circuit.